The grid row classes in the customer credit and receivables screens carry two helpers that nothing needs. The first, isRealEmpty, repeats the emptiness check of the method just above it word for word. The second, isFieldChanged, does a per-column, type-specific comparison that no caller depends on. The same pattern shows up across several of these row classes. We want them trimmed to what is actually used, with the visible behaviour of the grids left exactly as it is. That makes these classes shorter, keeps them in step with each other and stops the duplicate checks drifting apart.

In this row class the method before setColumn returns a long conjunction. It tests whether every column of the row holds its default value: CRCliDes and VConceito empty, CRCliCod, VQtdDiaAtr, CMEmpCod and CRCliCon zero, CRCliDtaVc at DateTime.MinValue, and the decimal fields equal to Convert.ToDecimal(0). isRealEmpty follows it with the identical expression, so two names answer the same question. Further down, after getColumn, isFieldChanged switches on field indices 0 through 10. It casts the cell to the matching GUIObject type and compares its value with the getter. Despite the name, it returns true when the values are equal, not when they differ.

The code itself suggests another route: keep one of the pair and have isRealEmpty delegate to the other, or fix isFieldChanged so its result matches its name. Either would keep surface area that I believe nothing calls. Fixing the inverted logic of isFieldChanged would quietly change behaviour for any caller that does exist. Neither method is marked override, unlike setColumn, getColumn and setField around them. So they are probably not part of a base-class contract the UI framework invokes. Deleting both is the cleaner outcome, provided nothing references them.

That proviso is the main thing to confirm before I delete anything. I need to search the whole project for isRealEmpty and isFieldChanged, including any reflective or string-based lookup, interface declarations and sibling grid classes. The same pair exists in the other receivables row classes: the one keyed by CRTipCod and CRCliCod, the one with CMFilCod and CRMovSeq, and the one starting with VParcela. I will remove them there too so the classes stay uniform. If any interface declares either method, it has to lose that member as well, or the build breaks.

The edge cases are mostly about what must not move. The surviving emptiness check keeps its exact expression, including the DateTime.MinValue comparisons and the decimal zero comparisons. setColumn, getColumn (which still returns an empty string) and setField stay untouched. Column indices are not renumbered, so field mapping in the grid is unaffected.

For verification, a full build is the primary check, since any leftover caller surfaces as a compile error. Beyond that, a test should pin down that a freshly constructed row reports empty through the remaining method. Setting any single field, for example a non-zero CRCliCod or a non-empty CRCliDes, should make it report non-empty. Loading and editing rows in each affected grid should behave as before.